On the job work dispatch form, the "despatched by" box does not offer delivery men as suggestions, so users have to type the full "name|code" value from memory. The box should suggest each delivery man as "name|code" so a valid entry is quick to pick.

In the JobWorkTests scenario, a dispatch row for bill JW2D1 is selected and the value "VINOD|JW2DM" is typed straight into TxtDespby. The TxtDespby_Validating handler accepts it, and BtnUPdate then saves. The test never checks what TxtDespby offers while the user types. The form probably fills TxtDespby's AutoCompleteCustomSource from the delivery man records in a different format, or not at all. That format needs a look. The suggestions should match the "name|code" form the validator accepts, so that picking a suggestion always passes validation.

The fix belongs where the form loads its delivery man list. Each entry added to the custom source should be the name and code joined by a pipe. I'll keep the existing validator and not loosen it to accept a bare name, because the code is what makes the value unambiguous. The test should assert that the source contains "VINOD|JW2DM" before the text is set. That ties the suggestion format to exactly the value that is validated and saved.